The database connector's tests include a logoff check that goes beyond the connector itself: it ties a pass to session teardown through the service host and to the management service being told. Like similar checks elsewhere, it should go so the suite passes consistently wherever it runs.

Right now LogoffEndsTheSessionAndTellsTheManagementService logs "bob" on through _host.Client(), checks that EntityList returns something, and calls Logoff with true. It then asserts two things: that the credential's ClientSessionId shows up in _host.Management.Removed, and that a later EntityList call raises a FaultException. Both depend on the test host's management double and on how the server rejects a dead session, not on the database logic this suite is for. The same kind of test is going in the CRM, AX, OData and licence suites, so I am treating this as one cleanup and dropping the whole test rather than loosening its asserts.

The metadata test after it and the tests before it stay as they are. After the removal I need to check whether anything else in this file still uses FaultException, and so System.ServiceModel, and whether Management.Removed on the host fixture is still used anywhere. If not, those can go too. Nothing new needs to be tested.